When no Play Games helper exists, for example on builds or platforms without Google Play Games, finishing a puzzle or tapping Leaderboard dereferences a missing object. Wins then risk going uncounted and the level-select screen can break. Progress counting and navigation should work whether or not the games service is present.

In GameModel, the code that records points calls PlayGamesAssistant.main.SubmitTotalScore unconditionally, right after saving the score key. LevelSelectManager.Leaderboard does the same with ShowSingleLeadersUi. If main is null, both throw. On a win, that exception probably stops the rest of the completion bookkeeping, such as the achievement and completion counts. I'll guard each call with a null check rather than creating a stub helper. The games service is optional, and the rest of the flow, including the analytics log in Leaderboard, should still run.

In the progress test I'll set PlayGamesAssistant.main to null after the German language achievement, restart, play Animals1 again, and assert that total_completed_German reaches 2. In the level-select test, after tapping Leaderboard I'll press Escape, re-enter Animals and start Level3. I'll then assert that StartLevel appears exactly once in the output, so that navigating back and re-entering a category is pinned to start the level only once. Other call sites of PlayGamesAssistant.main probably need the same review.